The grid setup for the transaction view and the new-receipt branch carry local variable names that say nothing about their purpose: dataGridViewComboBoxColumn, dataGridViewTextBoxColumn, dataGridViewTextBoxColumn2, and frmInvoiceReceipt2. A reader has to look at each Name string to tell the GST flag drop-down from the net-amount and GST-amount columns, and the trailing "2" suggests a second form that does not exist. I want these locals named for what they hold, with no change in behaviour, so the column setup and the receipt dialog handling are easier to read and safer to edit later.

Right now the column setup builds three columns after hiding GST_FLAG. The first is an unbound combo named "GST_DROP_DOWN", which takes its items from itemsToAdd and has flat style, the Info back colour and width 50. The second is a read-only text column bound to "NET_AMT" in currency format. The third is the same for "GST_AMT". The locals are named after their types, so the only clue to which is which is the Name string on the next line. dataGridViewTextBoxColumn2 is the worst of them, because the number carries no meaning. In the isNewRow branch further down, frmInvoiceReceipt2 holds the frmReceipts dialog that is opened with strDate.

I'm going to rename these to match what each one holds: gstFlagColumn, netAmountColumn, gstAmountColumn, and frmInvoiceReceipt. I'm keeping the prefix style the code already uses for forms, so the dialog gets frmInvoiceReceipt rather than something new like receiptForm. The column names follow the meaning of the Name and HeaderText values, not the column types.

Nothing outside these blocks can use these names. They are locals declared with var inside the method bodies, and the grid looks its columns up by name constants such as GST_DROP_DOWN, NET_AMT and GST_AMT, not by the variables. The Name and DataPropertyName strings, the Items.AddRange call from itemsToAdd, widths, formats, ReadOnly flags and the order of Columns.Add calls all stay as they are. The setup that follows is also untouched: SortMode NotSortable on each column, AutoGenerateColumns false, and DataSource bs. The comments about RowStateChanged copying GST_FLAG into the combo, and about using Items rather than DataSource because of the Mono behaviour, still describe the same combo, so they stay.

The one real risk is a name clash. I need to check that no other local called frmInvoiceReceipt exists in the same method scope. The "2" suffix may have been there to dodge one, perhaps an edit-row branch that declares its own receipt form. In C#, a name declared in a sibling if/else block is fine, but one in an enclosing scope is a compile error. The compiler will catch this either way. I'll also confirm that gstFlagColumn, netAmountColumn and gstAmountColumn don't shadow anything in the setup method.

After renaming, each reference inside the dialog branch has to point to the new local: ShowDialog(this), reading PaymentNo into lngPaymentNo, reading ListPayments into myListPayments, and the RecordSaved check that leads to recalc() and PaymentMade(lngPaymentNo). If I miss one, it won't compile, so a mismatch can't slip through silently.

A test doesn't need new assertions beyond what already holds. The grid should still show the Flag combo, Net Amount and GST columns in the same order, widths and formats. Adding a new row should still open the receipt dialog, and saving it should still trigger recalc and PaymentMade with the returned payment number. A clean build is the main check here.